The printable minibar bill layouts (MyXmlGoods.xml and MyXmlGoods76.xml) and the stay-extension slip layouts (MyXmlDeposit.xml and MyXmlDeposit76.xml) bind fields by name. Nothing checks that those names match what the printing callers actually put into the print data. A misspelled key, or a property that was renamed, gives a blank field on a printed guest document, and nobody notices until someone reads the paper. I want an automated check that fails when any of these layouts binds to something its caller does not provide.

The printing path turns a record into a dictionary through PrintClass.ConvertToDic. That dictionary holds _title, the rows under List, any extra values the caller passes in its Dic, and the record's public properties. Each layout is a FlowDocument. Its top-level bindings use indexer paths like [Name], and bindings inside a DataTemplate point at properties of the row items. For the minibar bill the caller is PayCashVm: the record is the type of its AccountsOrders, and the rows are the element type of ThAccountsList. The extension slip comes from ProlongLivedViewModel's AccountsOrders and also adds _togroomno and _header.

I can't call ConvertToDic from the tests, because it pulls in PresentationFramework, which does not load under Mono. So the test rebuilds the key set the same way ConvertToDic does. It takes the record's non-indexer property names plus the caller's Dic keys, _title and List. I get the types by reflection from the view-model properties rather than naming the classes directly. That way the test follows the types the callers really use. The test then loads each layout with XDocument from the Print folder under the test base directory, so the files probably need to be copied to output. It asserts that the root is a presentation FlowDocument, so a wrong or empty file cannot pass unnoticed.

For every attribute value that starts with "{Binding ", I take the path up to the first comma or closing brace. If the element sits inside a DataTemplate, the path must be a property on the row type. Otherwise it must be bracketed and its inner name must be in the key set. I also assert that each layout has at least one binding, so the check cannot pass on a file with nothing in it. The failure message names both the layout and the path, so a broken binding is easy to find.